Opening a pick-and-place centres CSV fails under Mono when the print panel's PCB grid is shown. This happens from the command line, the recent-files history, or the menu. The parts table should load into that grid without error, so the board can be used on Mono as it is on Windows.

After computing XMin/XMax/YMin/YMax from PartCenters, the loader assigns PartDatatable straight to WorkingPickPlaceDGV.DataSource. The print panel's designer gives that grid an auto-size columns mode. On Mono, binding adds columns one at a time and sizes each as it arrives. It then trips over the new-row cells that the later columns don't have yet. I won't rewrite the grid setup in the designer, because other tables probably rely on that mode. Instead I'll save WorkingPickPlaceDGV.AutoSizeColumnsMode, set it to None around the DataSource assignment, and put it back afterwards. Restoring the mode should still size the columns once they all exist. The null check on the grid stays.

The test should open a centres file through OpenandSaveRecent. It should check the computed bounds and that DGVPickNPlacePCB shows two non-new rows. It should also open a feeder file through the menu's OPEN CSV into DGVPickNPlaceFeeder, then reopen the centres from the history. The older composer test that opened the CSV directly and checked DT_PickandPlacePCBData should move to this UI-level test, because it does not cover the grid.